The view model's command setup still refers to a "set fixtures to average size" command, its action method and its initializer, but nothing in the project defines the command or the action and no view binds to it. `InitializeCommands` also claims via `MemberNotNull` to initialize `ChangeLicenseCommand`, which it does not assign. The class should build cleanly, and its nullability annotations should match what initialization actually guarantees.

Right now `InitializeCommands` first calls `InitializeSetFixturesToAverageSizeCommand`. That helper builds a `ReactiveCommand` from `SetFixturesToAverageSize`, passes it to `LogExceptions`, and assigns it to `SetFixturesToAverageSizeCommand`. The helper also carries a `MemberNotNull` for that property. As far as I can tell, neither `SetFixturesToAverageSizeCommand` nor `SetFixturesToAverageSize` exists, and no binding targets the command, so this is a dangling leftover that breaks the build. I could add a stub property and action to satisfy the reference. But with no binding and no defined behaviour, that would only invent a feature nobody asked for. So I'll drop the call and the helper entirely, and leave a one-line note where the call was so the gap is explained.

Separately, `InitializeCommands` is annotated `[MemberNotNull(nameof(ChangeLicenseCommand))]`, yet nothing in its body assigns that member. The annotation therefore lies to the compiler's flow analysis, and if the member is gone it is also a compile error. I'll remove that one attribute and keep the rest, such as `RemoveAllSliders`, `ResetAllSlidersCommand` and `SaveBanksAndFixturesCommand`, since those are still assigned. I still need to check whether `ChangeLicenseCommand` is declared and initialized elsewhere, for example in the constructor, so nullable warnings don't simply move. The real check here is that the project compiles without nullable warnings, plus a test that constructs the view model and confirms every remaining command property is non-null.